The unhandled-exception recovery code in App does not build. The method that picks a recovery action still returns the old RecoveryAction names, but the dispatcher handler switches on different ones. The enum's names should describe what happens to the exception: whether it is swallowed, whether the UI or services are reset, or whether it is left to crash. A bare ClinicalSystem is also ambiguous in this file. The app should compile again and give each exception type the same recovery it had before.

The selector keeps a per-type count in _exceptionCounts. Once a type has been seen more than 5 times it gives up and returns RestartApplication. Otherwise it switches on the exception. Cross-thread InvalidOperationException and XamlParseException map to ResetUI. HttpRequestException, TimeoutException and DbUpdateException map to RestartServices. OutOfMemoryException, StackOverflowException and AccessViolationException map to RestartApplication. Anything else maps to ResumeNext. The dispatcher handler now matches on Suppress, SuppressAndResetUI, SuppressAndRestartService and AllowCrash, so the selector's names no longer line up with it, probably because the enum has been renamed as well.

I will map each old value to its new equivalent and leave the intent unchanged. ResetUI becomes SuppressAndResetUI, which sets Handled and queues PerformUIReset. RestartServices becomes SuppressAndRestartService, which queues RestartCriticalServices. ResumeNext becomes plain Suppress. RestartApplication, both the repeat-count cutoff and the memory-class arm, becomes AllowCrash. Under AllowCrash the handler shows the critical error dialog, requests a restart and leaves Handled false. I am not changing which exceptions land in which bucket, and the more-than-5 cutoff stays as it is. This is a rename, not a policy change.

This file imports both VelraTix.ClinicalObserver and VelraTix.Core.Enums. ClinicalObserver also exposes a ClinicalSystem type, and the main window now exposes VelraTix.Core.Enums.ClinicalSystem. I will add a using alias that pins ClinicalSystem to the Core.Enums type, so unqualified uses here resolve to it. Any remaining ClinicalSystem references in App still need a check that they expect that type.

A test should check the type-to-action mapping, including that the default arm suppresses. It should also check that the sixth occurrence of one exception type returns AllowCrash.